The form field class no longer builds against the current helper classes. The graphics shading namespace has been renamed, the forms design namespace is gone, and the field-hierarchy and XFA helpers it relies on have been reorganised. The field code needs to use the current names so that these keep working: renaming a field (including to a dotted, hierarchical name), splitting a field that shares one dictionary with its widget, and syncing changes to XFA data.

Today the field class imports Forms.Design and Graphics.Shading, and it calls ActionHandler.GetTopParent, ActionHandler.RearrangeFieldActions and XFAForm.SyncFromPDFField. None of these exist under those names any more. The shared ActionHandler helper is now an internal static class in the Content namespace. Its AddNewFieldWidgetParent splits a dotted /T into a chain of parent fields: for "a.b.c" the field keeps "c" as its name, gets new parents "b" and "a", and the call returns "a". A name without dots returns the field itself. So in the Name setter I refresh topParentObject through this helper, after writing /T and before MergeField. I replace the using for the shading namespace with Graphics.Shadings and drop Forms.Design.

In the same setter, when the new name already belongs to a field, I replace that entry in Form.Fields and in every page's Fields collection. ReplaceItem now takes the name as well, so I pass value, probably so the collection knows which entry to swap. Where the field's merged widget is split out, I call ActionHandler.Process(fieldObject). It returns the new widget kid, or null if the field already has /Kids, so the existing null check around relinking the annotation still applies. The XFA sync becomes SyncField. The guard on UpdateInProgress, Form and RawXFAData stays unchanged.

Other files need the matching updates: the shading and measures namespaces, the renamed XFA lookups, and the appearance-loading overrides. I still need to check that no caller uses the old helper names. Tests should cover these cases. Renaming a field to a name already in use replaces it in the form and on every page. Renaming to "a.b.c" gives the expected parent chain and top parent. A merged field gets exactly one widget kid, and a field that already has kids is left alone. The XFA sync runs only outside an update.